Several names in the achievement and leaderboard code do not say what the thing is or does. WorkingWithLeaders only reports a time to a leaderboard, and selfCoreAll holds the current map's score. I want these names to say plainly what they are, without changing behaviour, so the code is easier to read and maintain.

In AchievementUnlocker, WorkingWithLeaders takes a leaderboard name and an int time and passes them to PlayGamesPlatform.Instance.ReportScore. Its summary says it does not check login and its result is ignored. The name suggests something broader, so I'll rename it to ReportTime. In the load-scores callback, the local selfCoreAll is the value from Scores.Instance.GetCurrentMapScore(). The callback clears its BestScores, fills it from the returned scores, and passes it back to SetCurrentMapScore. Calling it mapScore matches that. The loop logic stays exactly as it is, including the break once i exceeds 3.

Renaming a public method means every caller of WorkingWithLeaders has to be updated. Those callers are probably in other scripts or wired up as UnityEvents in the inspector. Serialized event bindings that store the method name as a string would break silently, so I still need to check scenes and prefabs. In the same spirit I'm cleaning up other unclear names across the project: _achievementses, CheckOnSucceess, and single-letter or placeholder locals. Since there are no behavioural changes, the test is that the project compiles and leaderboard reporting still fires.